The mode select menu is not fully working. Tapping Story, Timebomb, Arcade or Survival opens level select, but the game mode is never set, so the level plays in whatever mode was already active. Tests get around this by setting Story mode by hand. A locked mode also goes nowhere useful: it should show a "mode locked" message whose proceed button leads to the store's "unlock_modes" item, and whose cancel button closes the message. Each mode button should set its own mode before opening level select, and locked modes should lead players to the item that unlocks them.

Right now BuildModeSelect gives the Story button a single listener that pushes LevelSelectMenu. ModeUnlock does the same for each unlockable mode's button. Nothing in that chain tells the GameModeManager which mode was chosen, so level select and the level after it run in the previous mode. The locked buttons already call PressedLocked on their ModeSelectUnlockItem. But the item's startScreenBackgroundMenu, storeMainMenu, storeUnlockMenu, lockedMessage and storeMenuGenerator fields are never assigned, so there is no locked message menu to show and no store to go on to.

For the mode, I want each button to make two calls in order: first SelectGameMode on the scene's GameModeManager with the mode's name, then the existing push of LevelSelectMenu. Listener order matters here, because the mode has to be set before level select reads it. SelectGameMode takes a string, but the helpers I have only build argument-less calls and bool-argument calls. So I'll add a small CallWith next to the bool version. It sets the listener's argument type to String and stores the argument. I could instead call the static GameModeManager.SetGameMode or add a per-mode component, but editor-wired invokers call instance methods on components. Going through the manager instance found with MetaFind keeps this consistent with how the rest of the scene is wired. ModeUnlock gets the manager as an extra parameter, so the manager is looked up once and the same mode string builds both the object names and the argument. I still need to check that "Story", "Timebomb", "Arcade" and "Survival" are exactly the names SelectGameMode accepts.

For locked modes, a new TieModeSelect builds ModeLockedMessageMenu with a Proceed and a Cancel button, adds it to menuManager.menus, and fills in every unlock item's fields. The background menu, the store UIMenu (used as both main and unlock store menu) and the StoreMenu generator are built later than the mode select, so this has to be a separate step run after those exist and after modeUnlockItems is filled. The call goes in right after the level-data listeners are hooked up.

One edge case is that the message menu is shared by all three modes, but its Proceed button needs one target. I point it at modeUnlockItems[0]'s ProceedToStore. Every item gets the same store, background and message wiring, so whichever item sends the player on should probably end up in the same place. I should confirm ProceedToStore doesn't depend on which item was pressed. Cancel just pops the transition menu, which matches the back button on the mode select itself.

Tests elsewhere are being reworked to play levels through real taps. The manual SetGameMode(Story) calls in the meta tests should go away, since nothing should need to force the mode from outside anymore. That removal should be verified against what the title menu's Play path leaves as the mode.

A test should tap each mode button and check two things: GameModeManager reports that mode, and the current menu is LevelSelectMenu. Setting a different mode first would show the tap really changes it. For a locked mode, the test should check that tapping shows ModeLockedMessageMenu, that Proceed lands in the store with the "unlock_modes" item present, and that Cancel returns to mode select.